Two element bugs. Tapping an empty photo element does nothing, but it should start adding the first photo. Tapping one that already holds images fires the click, which it should not. Times with no explicit format show on a 12-hour clock without AM/PM, so 14:05 and 02:05 both read "02 05". Times should use the 24-hour clock.

Today the image element's RaiseClick override passes the click to the base only when HasItems is true. The effect is backwards: an empty element ignores the tap that should begin adding a photo. Once images exist, adding more goes through RaiseAddButtonClick, so clicking the element itself should fire only while it has no items. The fix is to invert that condition and correct the summary comment to match. For time display, the default formatting when DateTimeFormat is empty uses "hh mm". The "hh" specifier is the 12-hour clock and the format has no AM/PM marker, so afternoon times become ambiguous. Switching to "HH mm" keeps the same layout on a 24-hour clock. A caller-supplied DateTimeFormat still wins, as before.

The test should build an ImageElement with a null item list and check that RaiseClick fires Clicked exactly once. Whether HasItems is false for a null list probably needs a quick look. The test should also check that a TimeElement at 14:05 with no format gives StringValue "14 05".